Right-clicking a row in the environment list to use the context menu's Insert behaves wrongly under Mono. The right click starts an edit of the current cell, as a left click would, and the Insert then commits that edit onto the newly inserted row. Moving the pointer onto the menu also counts as leaving the grid, which closes the list's panel, and reopening the panel sweeps away the inserted row. A right click should only open the menu, as on Windows, and the list should stay open while the menu is shown.

Today the grid passes every mouse press through to SetCurrentCellAddressCore with throughMouseClick as Mono reports it. A right click on the current cell therefore begins an edit. The menu's Insert then ends that edit on the row that now sits at that index. The menu opening under the pointer also raises a mouse leave on the grid. The environment list's panel closes on that leave, and when the panel opens again the empty-row sweep removes the row the Insert has just added.

My plan is to remember, only for the length of OnMouseDown, whether the press was with the right button. SetCurrentCellAddressCore then passes throughMouseClick as false for that press. The current cell still moves, but no edit starts. I prefer this to suppressing the whole mouse-down, because selection on a right click should still happen. I also prefer it to cancelling the edit afterwards, which would leave a window in which the edit is already open. The flag is cleared in a finally block so it cannot leak into later calls. For the leave, OnMouseLeave returns early while myContextMenu is visible. I probably need to check that a real leave after the menu closes still reaches the panel.

The test helper Click gains a right-button option that sends the 0x204 and 0x205 messages with the right-button wParam, and ClickCell forwards it. The test right-clicks PRD, sends a 0x2A3 leave message, and asserts that SplitMain's SplitterDistance is not 0 before choosing Insert. The existing steps then check that the new row takes STG.